When a backup plan has no backup folder set, `BackupDB` throws instead of reporting a failed backup. In the service this exception stops the backup thread, so no result is recorded and later backups do not run. Such a plan should return false, the same as any other failed backup.

At the moment `BackupDB` builds the target file name with `Path.Combine(plan.BackupDir, ...)` before the try block. It then logs and calls `Report` before the try block too. When `BackupDir` is null, `Path.Combine` throws, and nothing catches the exception inside the method. The caller's thread probably dies because of it. The fix I want is to start `fileName` as null and move its construction, the log line and `Report` into the existing try block. That way a missing folder goes through the same catch path: it logs the error, writes to `logFile` and returns false. I could instead check `BackupDir` up front with its own branch, but that would copy the failure handling the catch already does.

Moving the code has one side effect. In the catch, `fileName` can now be null, or it can point to a file that was never created. So `File.Delete` should only run when `File.Exists(fileName)` is true; `File.Exists` returns false for null and does not throw. The test should call `BackupDB` with a plan that has no `BackupDir` and assert that it returns false rather than throwing. The normal plan should still succeed in the same test.